When an employee submits a leave request that exceeds their available balance, an error toast appears, but the request is still submitted. The submit button can also stay disabled with "Submitting..." text afterward. An insufficient balance should stop the submission, and the entry panel button should always return to its normal enabled "Submit" state.

Today the submit handler disables the primary button, sets its text to "Submitting...", and then calls ValidateLeaveBalance. That method compares the available balance of the matching applicable leave against the requested day count (ToDate minus FromDate, plus one) and shows an error toast when the balance is short. It returns nothing, so the handler carries on, fills in RequesterId and Requester, and submits anyway. The finally block only turns off ShowEntryPanelSpinner. Nothing there re-enables the button or resets its text. Whether some other path restores it still needs a look.

I want a small fix rather than rewriting the validator to return a bool. I'll store the outcome in a field, isLeaveBalanceValid, which ValidateLeaveBalance sets, and return early from the handler when it is false. Since that return sits inside the try, the finally block still runs, so I'll reset DisableEntryPanelPrimaryBtn to false and EntryPanelPrimaryBtnText to "Submit" there. That covers the success path, the error path and the early-return path. A test should check that a request over the balance is never submitted, that a request exactly equal to the balance goes through, and that the button ends up enabled and labelled "Submit" in every case.